The GameplayScreen partial code is hard to read. The region names don't match what is inside them. The line-drawing helper is named drawLine, which breaks the casing used elsewhere and hides that it draws a rotated sprite line and returns an angle. Other identifiers are misspelled or non-English, such as cupsuleKind and kakudo. The names should be cleaned up without changing behaviour, so the code is easier to maintain.

In this partial of GameplayScreen, the drawing methods sit under a region called "Initialization". The code that follows is under a region called "Update", even though it belongs to the end of a level. The helper drawLine is lower camel case, unlike the other methods. It also returns a double that the caller stores in player[targetPlayer].RA, which is probably an angle. I'm renaming it DrawRotatedLine. That follows the PascalCase convention and says the line is drawn at an angle. I'm also relabelling the regions "Drawing" and "Level End". I'm keeping the signature and the return value exactly as they are.

Other partials call the helper too. At least one draws the split-screen divider when playerNum == 2. Every call site has to change in the same step, or the build breaks. I'm using the same pass to rename cupsuleKind to capsuleKind, kakudo to aimAngle, and the GetDragPosition parameter to angle, and to fix the GamepadComlex region label. None of this should change runtime behaviour, so there's nothing new to pin down in a test. A clean build and the existing play-through checks should be enough.